The world, fight and inventory test files label their tests and header comments with job numbers such as J10–J13 or J20_, and those numbers appear in test method names. Anyone who doesn't have the job list can't make sense of them, and they clutter test output. Remove the job references so that each test's name and comment stand on their own, describing what a player does and sees, while the tests themselves stay the same.

In this file, the world-move tests already have descriptive method names such as Tapping_a_tile_walks_there_and_a_wall_shows_the_red_crosshair. Only the header comment ("World jobs J10-J13") and the comment above each test ("J10:", "J11:" and so on) carry job numbers. So here I just drop the numbers and capitalise the sentence that follows, so each comment still reads as a description. The same cleanup touches the sibling test files. There the numbers are baked into method names like J14_search_... or J9_J28_Teleport_..., and those need renaming to a capitalised description. Where a header named several jobs only by number, such as the travel tests, I replace the numbers with a short list of the topics covered, so no information is lost.

I keep the renaming simple and don't reorganise the tests or rename them further. The behaviour covered must not change, only the labels. Two points need care. Removing a prefix must not leave two methods with the same name in one class; the J17 and J26 pairs stay distinct after stripping. Also, anything that filters tests by name, such as a script or CI filter matching "J1", probably needs a look elsewhere. The tests themselves should still pass unchanged. The check is that the suites compile and show the same number of tests as before.